The network test helper that wins the first battle fakes the battle by posting an inspect-battle event for map node 0 straight into the event manager. It never goes through the map and prebattle screens the way a player would. Since the results screen is now made together with the board, it only grants gold if a battle was really started. The test should start the battle through the real UI flow. The offline check should also tolerate the gold arriving a little later than the connection loss.

Today WinFirstBattle adds an EventInspectBattle for ScreenMap.Instance.GetNode(0).m_battle with uiEventAction.Accepted, runs two frames, and then posts EventBattleResult(eResult.Won) and GameCanSave. The results screen that grants the 200 gold is probably built only when the battle board is set up. Without a real board, posting the result alone likely leaves gold at its old value. So I want the helper to do what a player does. It waits a couple of seconds for the map to come up, accepts node 0 with the existing Accept helper, clicks ScreenPrebattle/Button_Battle, and gives the board a second to load. Only then does it post the result. Driving the real buttons is better than adding more fake events, because it exercises the board creation that now owns the results screen.

Because the battle now takes real time to start and finish, gold may land after the network mode flips to FakeOffline. I'll fold the check for gold == 200 into the same RunUntil condition as the FakeOffline check, instead of asserting gold right afterwards. The mapSaves and uiConnectMessage asserts stay as they are. I should check that the other callers of WinFirstBattle still work with the longer setup.